When an RTP sender restarts and starts counting sequence numbers again from well below where the jitter buffer's cursor sits, the buffer treats every new packet as late and drops it. The stream stays silent until the numbers catch up. The buffer should follow the restarted sender instead.

Right now the jitter buffer judges every incoming sequence number against its NextSequence cursor. Anything behind the cursor counts as late. That works for reordering within the window. It fails when a sender restarts: if the cursor is at 1000 and the sender comes back at 100, every packet looks stale, and catching up probably means waiting through about 900 packets of silence. The fix is to treat a sequence number far enough behind the cursor, well past what plausible reordering could explain, as a sender restart. In that case the buffer resets and re-anchors on the new packet and returns JitterInsert.Reset, so callers can tell a restart from a normal insert. I still need to check where the "too far behind" threshold sits against the 16-slot capacity, so that genuinely late packets just behind the cursor are still rejected and unsigned 16-bit wraparound is still handled.

The test should cover one path: insert at 1000, then insert at 100 and expect Reset with NextSequence becoming 100, then insert 101 and expect it accepted normally as Inserted. That shows the buffer does not just drop the restart packet but carries on with the sender's new numbering.